The acid injection volume (and the bed-volume figure derived from it) is computed from the acid injection rate before that rate is recalculated, so it reflects the previous rate rather than the current inputs. Users get stale, inconsistent acid volumes; these should match the current rate and time.

Right now the method sets tb4MAcdijctVlm3 to tb4MAcdijctRt.Value times tb4MAcdijctTm.Value over 60 before the block that recalculates tb4MAcdijctRt. There is even a comment admitting the volume uses the previous rate. Because tb4MAcdijctVlbv is then derived from tb4MAcdijctVlm3 divided by tb1MTotResinVlm1 times 0.001, the bed-volume value inherits the same staleness. When the time is zero the rate becomes zero afterward, but the volume is already zero because the old rate is multiplied by the zero time.

The simplest fix is ordering: compute the volume after the rate and the linear velocity tb4MAcdijctLv are set, just before the bed-volume calculation, and drop the misleading comment. I'd rather not recompute the rate inline inside the volume expression, because that would duplicate the rate formula. A test should change acid time or rate inputs once and check that the volume and the bed-volume figure match the new rate on the first pass. It should also confirm that a zero time gives zero volume.